The boolean parameter on the group-index methods of Element is still named `flag`. A reader therefore has to trace through SetGroupIndex to learn that it means the change is temporary and can be undone by TempBeenden. The same vague name appears in Gruppierung, in the Site constructors, and in a few local loop variables across the add algorithm. Each should be renamed to say what it means, so the code can be read and maintained without reverse-engineering every call. Behaviour must stay exactly the same.

At the moment SetGroupIndex(int i, bool flag) returns early when the index already equals i, which also stops the recursion on cycles. When flag is set and m_indexLock is -1, it saves the old m_groupIndex in m_indexLock. Then it assigns the new index, recurses into every ComponentElement with the same flag, and updates Sites. Gruppierung picks the smallest nonzero index of its three elements and passes flag straight through to SetGroupIndex. So in both methods the parameter only ever means "remember the previous value so it can be restored". The doc comment already describes it that way, so `temporary` is the honest name, and I update the comment to refer to it.

I choose a plain rename over replacing the bool with an enum or splitting the method in two. Either of those would change every call site for no change in behaviour. A rename keeps the signatures positional-compatible, so callers that pass literals are unaffected. Named-argument calls such as flag: true would break, and I still need to check for them. The same meaning appears elsewhere, so I give those parameters the same name for consistency. That covers the Site constructors that set IsTemporary and LockEdgeReferences, which chooses the temporary locking path. Not every `flag` means temporary, though. In SetBranch it sets IsEmpty, so it becomes `isEmpty`. In the nearest-site and nearest-element loops, the locals become `first` and `searching`, after what they actually track.

No logic changes, so the existing tests should pass unchanged. If anything is worth pinning down, it is that a temporary SetGroupIndex across a cycle keeps the original index in m_indexLock only on the first change.